The flattening-mode enum is referred to by several inconsistent naming styles across the workspace data model, which makes the hierarchy checks hard to read and easy to get wrong. Every use should follow one clear naming scheme, with no change in behaviour.

Here, the print path computes `compiled` as true when `DM_HierarchyModeForCompile()` returns either of the two hierarchical flatten modes, written as `eFM_FlattenHierarchyWithPortConnection` and `eFM_FlattenHierarchyWithPinConnection`. Elsewhere the same `TFlattenMode` is written in other styles, such as `fmNone`, `fmDocument` and `flMainLogical`. The members are being renamed to a single `eFlatten_` scheme, so this check has to follow. I map the port-connection mode to `eFlatten_Hierarchical_GlobalPorts` and the pin-connection mode to `eFlatten_Hierarchical_Strict`, matching how `FlattenHierarchy` now picks `eFlatten_Hierarchical_GlobalPorts` for projects with sheet entries.

I keep the exact two-value comparison rather than adding a helper such as "is hierarchical", because the aim is a rename only. The logic must stay the same: the smart, flat and global modes leave `compiled` false. Other references to the old names probably exist in files I still need to check, and the build will catch any I miss. A test should pin down that only the two hierarchical modes set `compiled` to true when printing.